AccelerometerInput keeps a class-level Vector3 field that only holds Input.acceleration for one line before its x value is used. This makes the steering code harder to read. Remove the leftover state while keeping tilt steering on Android and iPhone exactly as it is.

Right now, in the mobile branch, AccelerometerInput reads Input.acceleration into a member field called temp. It then lerps smoothspeed toward temp.x with a factor of Time.deltaTime * 15.0f and writes the result to car.steerInput. Nothing else uses temp between frames. It does not need to be a field, and a name like that suggests state that does not really exist. I will read Input.acceleration.x directly inside the Mathf.Lerp call and drop the field.

The lerp target is the same value, read once per frame, so the smoothing and the steer input do not change. Before I remove temp I need to check that no other method in the class reads it. This is part of a wider cleanup that also removes redundant casts and a dead local in CarControllerV2 and a dead field in LevelSelectionScript, so nothing else has to change here. A test should check that, on a mobile platform, car.steerInput gets the same eased value for a given sequence of acceleration readings and deltaTime values.